On several HRIS screens, deleting a record shows a progress overlay. That overlay only closes when the delete succeeds. If the delete does not go through, or it throws an error, the overlay stays on screen and blocks the page. It should close in every outcome.

Today the delete handler registers the "closeRemoveToolTip" client script, which runs $.hideprogress(), only inside the branch that reports "Record Deleted Successfully". That branch sits in an if with no else. So when the condition is false, no script is registered. The catch block has the same gap: it sets lblMessage from GetExceptionMessage or from ex.Message and never closes the progress. In both cases the overlay spins until the page reloads.

I could move the registration into a finally block. I'm instead adding an else branch and registering at the end of the catch, which keeps the same key and script in each path. This matches how each handler is already laid out, and the same fix goes into the sibling pages that share this pattern. Because each path registers the key only once, there is no duplicate registration. A test should check that the script is emitted for a successful delete, a false condition and an exception alike.